The delivery-note form does not behave the same under Mono as under .NET. When the item grid replaces empty (DBNull) cells, Mono can produce a wrong value or an error. Items whose ZaFakturu flag arrives as an int 0 instead of a long are not treated as empty, so saving handles them as if they were booked to an invoice. Entering, discounting and saving delivery-note items should work on both runtimes with any integer type the server returns.

Today, when a grid cell holds DBNull, the code writes false for Boolean columns. For any other column it takes the cell's ValueType and calls GetConstructors()[0].Invoke with a one-element argument array. That only works if the first listed constructor happens to take one argument that accepts null, which is an ordering detail of the runtime. Mono lists constructors in a different order. Mono also reports bound cells as plain object, so the constructor call is made on the wrong type altogether.

I want the real type and its real empty value. When the cell's ValueType is object, I take the type from the DataType of TabelaStavkiOtpremnica's column named by the grid column's DataPropertyName. Then I build the value with Activator.CreateInstance, which gives 0 for numeric types. String has no parameterless constructor, so it needs its own branch returning an empty string, and Boolean keeps false. One edge case needs a look: a column whose DataPropertyName does not match a data column would make the lookup fail. The loop probably only reaches bound columns, but I should confirm that.

The ZaFakturu check only matches a boxed long, so an int 0 from the server slips through and stays set. I will test for DBNull first and then compare Convert.ToInt64 of the value with 0, so any integer width is accepted. A test should save a new note with two items, apply a discount and save again. It should check the stored lines and the stock, and confirm that a zero flag ends up as NULL.